When a pawn item is saved without gold details, the gram count, price per gram, sale price and metal count stay NULL. The return step (Vrácení) reads them as numbers, so these should store 0 instead. Also, a new cash-register entry should become the current record.

When a pawn contract row is saved, the code already fills a few text columns with defaults: the state becomes "Aktivní", the accountant becomes Uctuje, and VIP becomes "ne". The numeric gold columns GramuZastavarna, KcZaGramZastavarna, ProdejZastavarna and PocetKovuZastavarna get no default. For an ordinary item such as a drill or a guitar they stay DBNull and are stored as NULL. The Vrácení path reads them as numbers, so such rows probably break it. I fill each of these four with 0 when it is DBNull, in a loop next to the other defaults and before the subject check. That keeps the fix at save time, so I don't need to guard every reader. The pawn test should assert that no Zastavarna row has NULL in any of the four columns.

NovyZaznamPokl calls AddNew on PokladnaBindingSource. It probably cannot count on the new row being the current one, for example under Mono or when the source is sorted. I follow AddNew with MoveLast, as the Komise and VaP forms do, so the new cash entry is the one being edited.